The string utilities in Zenrilin.Utils have no way to lay out rows of text cells as an aligned plain-text table. Callers who print tabular output, such as reports, logs or console listings, have to pad the columns by hand each time. The helpers should format a list of rows into aligned columns. Each column should be as wide as its widest cell, with right or left alignment per column and a choosable separator. Missing cells should not break the layout. A separate helper should make all line breaks consistent as CR LF, so the output looks the same on every platform and in every file.

The static helper class in Zenrilin.Utils already has string and collection extensions. None of them builds an aligned table from rows of cells, and none normalizes line endings. I'll add an extension on IList<IList<string>>. The column count is the longest row, and a null row counts as zero cells. Each column width is the length of its longest cell, where missing or null cells count as empty strings. An empty row list gives zero columns and an empty result, and I avoid calling Max on an empty sequence.

For alignment I'm not adding a separate flags parameter. I'll use the sign of the width: positive pads left so the cell right-aligns, and negative pads right so it left-aligns, with Math.Abs giving the real width. The caller controls this through an optional Action<int[]> that can rewrite the computed widths, for example by negating a column or widening it. Cells are joined with the given separator, or a single space when it is null. Each line gets TrimEnd so that left-aligned last columns leave no trailing spaces. Lines are joined with Environment.NewLine.

Because Environment.NewLine depends on the platform, I'll also add a null-tolerant NormalizeLineBreaksToCrLf. It first folds CR LF and lone CR into LF, then expands every LF to CR LF, which avoids doubling existing CR LF pairs. Tests should cover ragged and null rows, negative widths from the adjust callback, a null separator, the trailing-space trim, an empty input, and mixed line breaks, including lone CR at the ends of the text.